Several files in the view controller carry `using` directives for namespaces they no longer use. In this file these are the plate control interface, plate utilities, the GxP interface's Logic and UInterface namespaces, and the document model. That clutter hides real dependencies and slows cleanup of references between assemblies. The file should declare only the namespaces it actually uses, and behaviour should not change.

This file's header imports `GALRARIX.PlateControl.Interface`, `GALRARIX.PlateUtilities`, `GALRARIX.SoftMaxProGxPInterface.Logic`, `GALRARIX.SoftMaxProGxPInterface.UInterface` and `SoftMaxPro.DocumentModel`. I believe none of these is needed here. Before I delete any of them I still need to check that every type the body uses resolves through the imports that stay: the movable controls, the dynamic data grid view models, the plate map view model and model, the base GxP interface, utilities, data persistence, reduction, and the reader framework and interface namespaces. Removing a namespace can also change how a type name resolves, or leave it ambiguous. The other files in this cleanup show that risk, because they need aliases such as `FileSelection` and `Measurement`.

I only delete directives and leave the body alone, so runtime behaviour cannot change. The build is the real test. It has to compile without new unresolved-type or ambiguity errors. Unit tests that cover this class should probably run unchanged. Each sibling file in the sweep needs the same check.